In the illness editor, editing an illness entry from the item list changes the stored illness data straight away, even if the user never saves. Cancelling or backing out should leave the stored data untouched. Only saving should apply the edits. The poison editor needs the same behaviour.

Right now each GenericMultiSelect built for IllnessItemsScrollList carries the OriginalData.IllnessItem entry itself in Data. When the user picks an entry, AddEditItem receives y.ItemData and edits that shared object. The changes therefore land in OriginalData at once, whether or not the form is later saved. The poison editor builds its list the same way with _PoisonList, so it has the same problem. My fix is to put a deep copy in Data. A JsonUtility.ToJson followed by FromJson<DS_IllnessJSON.DS_IllnessDataItemData> round-trip is the simplest way, because these are probably JsonUtility-serializable data classes. A shallow copy could still share nested lists. I'll also correct the comment that describes Data as the same object.

ID, Title and Description still come from the original entry, so the list looks the same. I should confirm that PopulateDataForSaving collects from each item's Data rather than from OriginalData, or saved edits would be lost. Any fields JsonUtility doesn't serialize would drop out of the copy, so that needs a check. A test should edit an entry, cancel, and confirm OriginalData is unchanged. It should also edit, save, and confirm the saved data contains the edit.